The Scriban HTTP GET helper stores the reply from its HttpClient call in a variable named `rpcResponse`, even though it is a plain HTTP GET and not an RPC call. That name misleads readers. Rename it so the code states what it holds. Behaviour must not change.

Inside the `using` block, the helper calls `client.GetAsync(url).Result` and keeps the `HttpResponseMessage` in `rpcResponse`. It reads the body as a string, copies the status code into `httpResponse.StatusCode`, and deserializes the body with `JsonConvert.DeserializeObject` only when `IsSuccessStatusCode` is true. The name suggests a remote-procedure-call reply, probably copied from a similar helper. This function does a generic GET, so the name is wrong for it. It also sits close to `httpResponse`, the object being filled in, and the two are easy to confuse.

I will rename the variable to `responseMessage`, which matches its type `HttpResponseMessage` and reads clearly next to `responseContent` and `httpResponse`. Every use is local: the content read, the status code cast, and the success check. No other code depends on the name. Blocking on `.Result` and the null-on-failure rule stay as they are, because those are separate decisions. Existing tests on status code and body parsing should still pass. No new test is needed for a rename.